When the hub connection drops while the client is fetching announcements at connect time, the failed call can break the announcement feed. After that, announcements no longer reload when the connection comes back, and the failure may even take the app down. A dropped link should just be retried on the next reconnect.

Today `AnnouncementViewModel` watches `connectionService.Status` for `Connected` and uses `SelectMany` to call `InvokeAsync<List<Announcement>>("GetAnnouncements")` inside the Rx chain. If that invoke faults, for example because the link drops mid-call, the error flows into the pipeline as `OnError`. The chain ends there, and every later `Connected` is ignored. The `Subscribe` has no error handler, so ReactiveUI probably also rethrows it as an unhandled exception. `UpdateDetailsViewModel` has the same shape for "GetSoftwareVersions", so it gets the same fix.

I could add `Catch` or `Retry` operators. Instead, I'll leave the status stream alone and move the invoke into an async subscriber wrapped in try/catch. Any failure is then caught inside the handler, and the subscription survives for the next reconnect. On failure I leave the old `_announcements` untouched. Because the handler runs after `ObserveOn(RxApp.MainThreadScheduler)`, the continuation after `await` probably returns to the UI thread before `Refresh()`. A test should make the first invoke throw, then signal `Connected` again with a working invoke, and assert that the announcements update.